The screen tests for the home-page grids, the city chooser, the first-run guide and the page buttons each hand-build a fake UI tree: named GameObjects, components attached by hand, data pushed straight into DataSave. They pass against structures that only the tests create. A broken prefab, a renamed child or a wrong server list can go unnoticed. These tests should drive the screens the app itself builds, under their real scene paths, and fill the data the way the app does, through the server bridge. Then a pass means the shipped screens work.

The PagesTests class builds its own world for every screen. F18 logs in and calls Tb_GetMyDesignWorks through a private Works helper. It clears DataSave.Data_DesignWork and Data_DesignWeeklyNew and refills them with the returned infos, giving each DesignWorks entry an 8×8 texture. Then it creates a PageManager, builds Designer and Discover grids with four cells from path strings, attaches GridAndLoop_Designer and GridAndLoop_DiscoverSub, and sets maxIndex by hand. F19 builds the ChangeCityPanelNew rows and Choose_City_ItemBtn components. F33 assembles StartGuidance from Grid pages and SelectTog toggles. The page-button test lays out a whole tree of Brands, Spaces, Filters, Bar and more, each with its button script added. So the assertions only check these scripts against whatever layout the test guessed, never against the app's own screens.

The host now has verbs that raise the app's screens as its scenes hold them, and the other screen tests are moving over too. The panel test uses the "scene3d" stage and the real LoadingPanel, DesignUI and GuidancePanel. The 3D tests use "world" and "hud". For this file I'll do the same. F18 runs TbServerBridge.Tb_GetDesignWorks("2") and Tb_GetDesignWeeklyNew() through s.Run. That lets the bridge fill DataSave the way the app does. Then it runs "homepages" and finds the grids at AppCanvas/DesignMyHomePanel/Main/Designer/View/Content/Grid and .../Discover/View/Grid. F33 opens a Stage(true, true, "guide") and takes StartGuidance from GuidancePanel.Me. The page-button test runs "homepages", gets PageManager.GetInstance(), and reads its "Page" child and the HomeMenuBarBtn under Bar/Home. F19 keeps App and LogIn but drops its own city panel setup. It relies on the real prefab.

I could keep the hand-built trees and just also check the real ones, but that doubles the upkeep and keeps the false confidence. Making the tests fully real is the point.

Timing is the main edge case. Works arrive from the server, and their textures probably load after the infos. So F18 waits until both lists hold at least two entries and every DesignWorks has a non-null texture. Only then does it open the pages, or the Image sprite assertion could race. The names to compare now come from works[i].Info.Name, since the list is DataSave's own. The old check that the cell just past the works was inactive used works.Count as an index. That assumed a four-cell grid the test built. The prefab's cell count is unknown, so I'll check that the last child is inactive instead. The GridAndLoop_Designer is fetched from dGrid rather than created. The getRealIndex(new Vector2(50, -150)) == 1 and d.enabled == false assertions then test the real component's layout. That only holds if the prefab's cell sizes give the same answer. I'll need to confirm that against the prefab.

The Stage constructor must take the positional form (ugui, uiCamera, verbs...) that the other files already use. The host must also know "homepages" and "guide". F33 expects GuidancePanel.Me to exist with a StartGuidance child that carries ScrollRect and CanvasGroup. In the page-button test, the brand title text "Oak & Co" and the filter names were set by hand before. The rest of that test now has to match whatever the real page holds, so it needs a look.

The tests should pin down a few things. The server-listed names appear in order in both real grids, and the first cell has a sprite. A trailing cell stays hidden. The designer grid maps the point to index 1 and disables itself. The guide snaps and fades as before. The real page buttons raise their events.